When stock is transferred between storehouses, the two movement records that get written (the inbound one for the receiving storehouse and the outbound one for the sending storehouse) carry only the product name, not the product's ID or its specification. The transfer form already asks for both. Without them, transfer movements can't be matched reliably to a specific product or variant, and stock reports by ID or spec leave out or misattribute transfers. Both transfer records should store the product ID and specification entered on the form, just as they store the product name.

Right now the save path for a transfer builds two insert statements against Melvovex_TalbeTra_StoreProduct. The first, sql, records the inbound leg: storehouse from Melvovex_TalbeTra_Storehousein, class '调拨入库', type '+'. The second, sql2, records the outbound leg: storehouse from Melvovex_TalbeTra_Storehouseout, class '调拨出库', type '-'. Both write the product name, quantity, amount, timestamp, employee, department, info and DeleteFlag 'N'. Neither writes a product ID or a spec, even though the form has Melvovex_TalbeTra_Productid and Melvovex_TalbeTra_Spec controls. So those values are dropped for transfers. Other stock movements probably do fill these columns, which would make transfers the inconsistent case.

The fix is to add Melvovex_TalbeTra_Productid and Melvovex_TalbeTra_Spec to the column list of both inserts, right after Melvovex_TalbeTra_Product, and to add the matching values in the same position. I have to change both statements together. If I only touch one, the in and out legs of a single transfer would disagree on which product they refer to, and per-product stock totals would stop balancing.

The existing string-concatenation style with single quotes doubled via Replace("'","''") is what the statement already uses for every text field, so I'll follow it for the two new values and keep them quoted as strings. Switching to parameterized commands would be a broader rewrite of MyAdo usage than this task calls for. Order matters: the value list must line up exactly with the column list, so I'll place the two new quoted values between product and num in each statement.

Edge cases: an empty ID or spec textbox inserts an empty string rather than NULL, which matches how product and info are already handled. A quote character in either field gets escaped like the others. I should check that the table actually has Melvovex_TalbeTra_Productid and Melvovex_TalbeTra_Spec columns with text types. I should also check whether the form enforces a non-empty product ID the way it probably validates num and amount. The schema, and any report or query that reads these columns for transfers, still needs a look in the rest of the project.

A test should perform one transfer with a known ID and spec, including a value that contains an apostrophe. It should then confirm that exactly two rows appear, one '+' for the inbound storehouse and one '-' for the outbound, and that both carry the same product ID and spec as entered. It should also confirm that num, amount, class and type still land in their correct columns, which proves the column and value lists stayed aligned.